Three problems in the common facade produce wrong output. Descending sorts of grouped rows do nothing, so rows keep whatever Order values they already had. The list-preparation setting does not reliably default to on, even though any GenerateList value other than "false" is meant to keep it on. The search-input filter XML sometimes leaves a VALUE element unclosed and so is malformed. I want descending sorts to number rows from 1 in descending order, list preparation on unless GenerateList is "false", and well-formed filter XML.

In the sort routine, the descending branch loops with nCounter starting at NumberOfNodes and running while nCounter <= 1, decrementing each time. For any group with more than one node the body never runs. With exactly one node it runs at 1, then at 0, and indexes ColChildNodeValues at -1. I'll flip the condition to >= 1. The loop finds each row by the XPath Row[@Order='0'] plus the column text, so the rows must start at Order "0". Otherwise a row left over from an earlier sort is never matched, and SelectSingleNode returns null. So while I collect ColChildNodeValues I'll reset every row's Order to "0". Walking from the last sorted value to the first and assigning nCounter would give the largest value the highest Order, which is ascending again. I'll assign NumberOfNodes - nCounter + 1 so the largest value gets Order 1. Because the XPath only matches rows still at Order '0', duplicate values each get their own position.

In the config reading, PrepareListXML is only ever set to false when GenerateList is "FALSE". If it isn't set to true first, it keeps whatever value it had before, which doesn't match the comment. I'll set it to true right before the check.

In the filter builder, the closing </VALUE> is only added inside the branch that writes HOUR, MINUTE and SECOND. Other search-input values probably get an opening VALUE that is never closed. I'll add the close in an else next to the existing !GetNSearchInputXML check, so it is added once whenever the search-input form is being built. I still need to confirm that the opening tag is written for every such value. Tests should cover a descending sort of several rows, including duplicates and a re-sort, a missing GenerateList attribute, and well-formed search XML for date and non-date values.